The camera follow script is hard to read and maintain. Its Update logic uses meaningless names such as position2, Velocity2, a, a2, num, num2 and vector3 through vector14, so the look-at point, the bird-view movement and the wall-sliding collision step are hard to follow. It also copies touchControl into throwaway locals before each clamp check and casts the clamp limit on every assignment. I want the names to say what each value is, and the redundant copies and casts gone. Camera behaviour must stay exactly the same in both follow mode and bird view.

Update computes two targets each frame: where the camera sits and where it looks. The look-at point is called position2, and the SmoothDamp state for it is Velocity2. The comments already call it the focus, so the code and the comments do not match. In the bird-view branch, one vector named a gathers the touch drag, the pinch zoom and the arrow and page keys. Then num2, a2 and vector3 to vector5 run the two-raycast step that stops the camera short of a wall and slides it along the wall. Nothing is broken. The cost is that every reader has to work out what each temporary means before they can trust a comment.

My plan is a rename-only pass with no change in behaviour. position2 becomes focus and Velocity2 becomes FocusVelocity, to match the "focus" wording in the comments. a becomes move. num becomes pixelsPerUnit, which is what the existing comment about the 1080 px screen describes. In the collision step, num2 becomes moveLength, a2 becomes moveDirection, vector4 becomes clampedMove, vector3 becomes slideDirection and vector5 becomes slide. With those names the comment that says the clamped move now holds the move up to the wall plus the slide along it reads straight off the code. The pinch vectors become spread, mouse movement becomes mouseDelta, and the touch delta in the follow branch becomes plain deltaPosition.

The clamp blocks for mouse and touch each copy this.touchControl into a fresh Vector2 local before every comparison. touchControl is a struct, but nothing changes it between the copy and the test, so comparing this.touchControl.x or .y directly gives the same result. I could go further and fold the four ifs into a Mathf.Clamp call, or share one helper between the mouse and touch paths. I am holding back on that. The negated comparisons are written as !(x <= max), which behaves differently from a clamp if a value is ever NaN, and I do not want this pass to change any result. Dropping the (float) cast on touchControlMax is harmless whether the field is an int or a float, because assigning to a float field widens either one. I still need to check the field's declared type.

Reusing names needs care with C# scope rules. deltaPosition already exists in the bird-view single-touch block, and I reuse it in the follow-mode touch block. spread also appears twice, in the pinch-began block and in the pinch-moved block. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling blocks. I need to confirm that each pair really sits in separate branches and that neither is declared at an outer level of Update.

Renaming Velocity2 to FocusVelocity changes a private field, so it should only matter inside this class. I still need to check that it has no SerializeField attribute, since a rename would drop any saved value. I also need to check that nothing reaches it by name through reflection or SendMessage-style lookups. The constructor that zeroes it has to use the new name too. Only this file changes, so I will check the others for any reference to the old names.

A test should pin down that nothing changes. With fixed inputs, the camera position, cameraFocusAct and the LookAt result should match what they were before. That covers follow mode with mouse and with touch, touchControl clamped at both signs on both axes, and bird view with a drag, a pinch and arrow or page keys. It should also cover a raycast hit that triggers the slide, with and without a second obstacle along the slide direction.